The ComparisonOperator enumeration has renamed its equality members: Equal is now EqualTo and NotEqual is now NotEqualTo. Code across the hydrology output reader, routing, loading and pond-route modules still passes the old names to FilterContextCollection.Add and to the FilterContext constructor. That code no longer matches the enumeration and needs to use the current names. The active-topology, outflow-node, parent-catchment and pond-ID filters must keep selecting exactly the same elements after the switch, so query results stay the same.

In this reader, the catchment queries build a FilterContextCollection with two conditions. One says HMIActiveTopologyIsActive must be true. The other says Hydrologic_OutflowNode must match the node's element ID. The collection then goes to SelectElementIDs, which returns an IHmIDDelayedCollection. All three places use ComparisonOperator.Equal. The enumeration now names that member EqualTo, so every place that passes the old name has to move to the new one. I am only changing the operator name. The fields, the values (true, elementId, elementID) and the SelectElementIDs calls stay as they are.

I could keep the old names working by adding alias members to the enumeration. I would rather not, because two names for one operator invite mixed usage, and a single consistent name is clearer. The same rename also has to happen in the other files that build filters the same way. These include pond outlet routing, the LID lookups keyed on parent catchment in ILSAX and EPA, and pond-route outlet nodes and subcomponents. The network validation in that group also uses NotEqual on the loss-method field, so it becomes NotEqualTo. Other callers across the project probably use these members too and still need a search, because any place I miss will keep using a name that no longer matches.

The real risk is that the new member maps to a different comparison than the old one did. It must still be a strict equality match, and NotEqualTo must still be a strict inequality. A test should check that, for a given outflow node, the selected catchment IDs include only active catchments draining to that node. It should also check, on a model mixing active and inactive catchments, that the loss-method validation still reports a mismatch.